Several numeric expressions in the shared controls and utilities carry explicit casts that the compiler would already apply implicitly, such as int to float or int to double. This clutters the code and obscures intent. Remove these redundant casts without changing any computed values.

In the column auto-sizing routine, `extra` is an int holding padding, 3 for the header and 21 for combo-box cells. It is added to the float from `g.MeasureString(...).Width`, and each addition currently casts it with `(float)extra`. C# already promotes the int to float when it is added to a float, so the cast changes nothing. Dropping it leaves both `new_column_width` and the per-cell `width` exactly as they are. The padding logic is not touched: the header still measures with 3 before `extra` becomes 21 for combo-box columns.

The image-scaling utility follows the same pattern. In `width / (double)image.Width`, only one operand needs to be double to avoid integer division, so I keep the cast on the divisor and drop the one on the numerator. Removing both casts would silently truncate the result, so this needs care. Existing sizing and scaling tests should still pass. A test that pins a scale below 1 would prove that floating-point division is kept.